The COM event provider classes carry clutter that misleads readers. Their Dispose comments claim SuppressFinalize stops the GC from running Finalize a second time, but these classes have no finalizer. Init casts a value that already has the right type, and several remove_ methods spell their parameter "hander". The code should say what it actually does, with no change in behaviour.

In Init, FindConnectionPoint hands back pConnectionPoint, and it is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The out parameter is probably already declared as that interface, so the cast does nothing. I'll check the local's declaration in each provider so the plain assignment still compiles. Dispose calls Finalize, which is only a partial method declaration with no body anywhere in the project, so the call is dropped at compile time. Nothing here defines a finalizer, so GC.SuppressFinalize has no effect either. The comments claim otherwise, and I'll rewrite them to say this plainly.

I'm keeping the Finalize call and the SuppressFinalize call rather than deleting them. They do no harm, and keeping them holds this edit to wording and tidying. The same pattern repeats across the event provider files, so each one gets the same edit. In the files with remove_ methods, "hander" becomes "handler", both in the parameter and in its Equals comparison. No test should notice a difference. The project must still build, and adding then removing a handler through each event must still call Unadvise exactly once.